When the wait for a player's button press is cancelled, the call returns -1 Play, but the game-play and interact buttons keep their touch handlers and stay enabled. They should be unhooked and disabled on cancellation so stale taps cannot act on a finished wait.

Today the method enables each button, sets `Disabled = false`, and waits on `taskCompletionSource.Task`. The token registration only completes the source with `UserActionResult(-1, UserActionType.Play)`. The comment says outright that the buttons keep their handlers and stay enabled after cancellation. So `subscribeAction` stays attached to every node in `gamePlayButtons` and `interactButtons`. A later touch would still run it against a completed source, and the UI would look interactive when nothing is listening. The normal press path probably already cleans up inside `subscribeAction`, though I need to check that.

I'll make the cancel callback do the same cleanup. It loops over both collections, removes `subscribeAction` from `TouchEvent` and sets `Disabled = true`, and only then calls `TrySetResult`. Doing it inside the callback keeps it tied to cancellation and lets the existing `using` dispose the registration. The callback may run on another thread, or right away if the token is already cancelled. A test should cancel the token and check the -1 Play result, that every button ends disabled, and that a later touch has no effect.